Several local variable names across the project are unclear or misspelled. Examples are `tempMarketButtons` for a single button, `tmp`, `times`, `t`, `ui_rubyPiece` and `diference`. This makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behavior.

In the market handler's setup loop, each pass instantiates one button from `marketButtonTemplate`. It parents the button to `contentTransform`, resets its scale, assigns `Index`, `Handler` and `RubyBonus`, adds it to `marketButtons`, and calls `Setup` with the car and the phasing value. The local is called `tempMarketButtons`, which suggests a temporary collection. It is really one persistent button that the list keeps, so I am calling it `marketButton`. The loop's behavior, the order of calls and the `i++` indexing stay exactly as they are.

This is purely a naming pass, so I am keeping it local. I rename only method-scoped variables and touch no fields or public members, so serialized data and other callers cannot break. In the other files the same idea applies: `tmp` becomes `scale`, `times`/`t` become `pooledObjects`/`pooledObject`, `ui_rubyPiece` becomes `rubyPiece`, and `diference` is corrected to `difference`. Every use in each scope has to change, and compiling the project is the check. No new test is needed beyond confirming that existing behavior is unchanged.